Setting Password, FirstName or LastName on this proxy business object throws a NullReferenceException when the field's current value is null, for example on a user whose name was never filled in. Assigning a value should work whatever the current value is. Assigning the same value should still be a no-op with no server call and no undo step.

Each of the three setters starts with a short-circuit that calls Equals on the backing field, such as _fieldPassword.Equals(value), and returns early if the value is unchanged. The comment on Password already admits that a null current value throws there. So any first assignment to a null field fails before reaching the TransactionScope, the server call or the undo record. FirstName and LastName follow the same order, so they have the same fault.

I'll switch all three to the static String.Equals(a, b). It handles null on either side. Null-to-null still counts as unchanged and returns early, null-to-text proceeds, and text-to-null proceeds as before. It keeps the same ordinal comparison as the instance call, so non-null behaviour doesn't change. I'll also trim the stale warning from the Password comment. Tests should cover: setting each property when the field is null, with no exception and the server setter reached; re-assigning an identical string, with no undo step recorded; and assigning null to a non-null field, which goes through.